The application's named events are referred to by inconsistent names across the code base. The main form's setup subscribes to one set of names (CreateNewProject, LoadProject, LoadEntity, ProjectSettingsChanged and so on), its Dispose unsubscribes using different-looking names (NewProject, OpenProject, OpenEntity, ModifiedProjectSettings), and commands invoke yet others (OnOpenProject, OnCloseProject). No one can tell by reading whether a handler is removed from the same event it was added to, or whether an invoker reaches the intended subscribers. All events should follow one consistent, grouped naming scheme that is used identically wherever events are registered, removed or raised.

CreateFirstDocument first calls the base implementation. It then subscribes this form's handlers to the singleton EventProvider before the command-line project is opened, because opening that project raises these events. The names it uses follow no pattern. Some are verb-first (CreateNewProject, LoadProject, LoadEntity, SaveEntity), some are noun-first (ProjectEntityHierarchyChanged, ProjectSettingsChanged), and others are vague (PropertyChange, EntitySaveAs). The Dispose method, which must undo every subscription because the provider outlives the form, uses a different vocabulary. Command classes use a third one, with OnOpenProject and OnCloseProject.

The concrete danger is a mismatched pair. Here OnModifiedProjectSettings is registered under ProjectSettingsChanged. In Dispose it is removed from ModifiedProjectSettings, while ProjectSettingsChanged is the name used there to remove OnEntitySettingsChange. Whether those names are aliases or distinct events, the code cannot be checked by reading it. If they differ, a disposed form stays reachable from the provider and keeps getting called. The same doubt applies to OnEntityNavigatorsUpdate, registered with EntityNavigatorsUpdate but removed with WindowsRefreshed, and to OnPropertyChange, registered with PropertyChange but removed with PropertiesChanged.

I want one scheme: a subject prefix, then an action. That gives Project_New, Project_Open, Project_Close, Project_Refresh, Project_SettingsModified, Project_Structure_Update and Project_Save_All_Documents, plus Entity_Open, Entity_Save, Entity_Close, Entity_Backup, Entity_Deposit, Entity_Settings_Change and Entity_Navigators_Update, and finally ProjectEntity_Changed, PropGrid_Update and Document_AfterSaveAs. Grouping by subject makes related events sort together. It also makes each register/deregister pair identical text, so a review or a search confirms the pairing. I considered keeping the old names and adding aliases, but that keeps the ambiguity alive. It is better to have the compiler flag every stale use.

In this method the change is a straight rename of each call's event argument. Handlers stay the same, and so does the order. The registration of OnEntityBeforeOpen through RegisterBefore keeps its before-event kind, now on Entity_Open, and Dispose must keep using DeRegisterBefore for it. The comment there should name Entity_Open too. The registrations still have to come before the command-line project check, because opening that project raises these events.

Everything else that raises or removes these events needs updating. That covers the Dispose list in the other form, the open and close project commands, and the start page's Invoke calls for opening, restoring and creating projects. Because old members disappear, any reference I miss will fail to compile rather than silently break. Events outside this scheme, such as CancelProgressForm, are left alone. I still need to check whether RefreshUI and OnRefreshProject, which this method registers, have matching removals in Dispose. The existing list there does not obviously include them.

For tests, the build itself catches leftover names. Beyond that, I want a test that creates and disposes the form and then raises each event, asserting that no handler on the disposed form runs. A second test should check that opening a project through the command path, via Project_Open, reaches OnOpenProject. A third should confirm that a before-handler on Entity_Open still runs ahead of OnEntityOpen.